The constructor of GPAchievement fills the achievement ID table in a roundabout way. It builds a separate local dictionary named simply "dictionary", adds every entry to it, and only at the very end hands it to IDs. A reader has to scroll past nearly thirty lines before seeing where the data goes, and the generic local name says nothing about its purpose. I want the constructor to read plainly as "populate IDs", with the same keys and the same placeholder achievement IDs as today. Nothing about lookups or behaviour should change.

Right now the GPAchievement constructor declares a local Dictionary<string, string> called dictionary. It adds the episode keys "episode_1" through "episode_10", then "gold_10000" and "ruby_100". After that come the "unlock_" keys built from Booster.Type values, the "use" keys built from Booster.ITEM_AQUABALL, ITEM_FIREBALL and ITEM_LIGHTBALL, and finally "all_boosters" and "finish_levels". Only the last statement assigns the whole thing to IDs. Each key maps to a "YOUR_ACHIEVEMENT_ID_..." placeholder string that someone later swaps for a real achievement ID.

Nothing here is broken. The issue is readability. The local variable adds a level of indirection that carries no meaning. Someone editing the table, for example to add an episode or replace a placeholder, first has to notice that "dictionary" ends up in IDs. The plan is to create the new Dictionary<string, string> directly in IDs and call Add on IDs for every entry. Keys, values and insertion order all stay exactly as they are.

I did think about a collection initializer, which would be the most compact form. Some keys are built by concatenating "unlock_" with a Booster.Type enum value or "use" with a Booster.ITEM_ constant, so the entries are not all literals. An initializer would still compile, but switching to calling Add on IDs line by line keeps the change small and easy to compare entry by entry with the current list. For that reason I'm keeping the Add style and changing only the receiver.

One thing I still need to check is how IDs is declared. If it is a plain field or an auto-property, the new form behaves the same. If it turns out to be a property with a custom getter, for example one that returns a copy or a wrapper, then calling IDs.Add would no longer reach the stored dictionary, and this refactor would quietly drop every entry. I'll look at the declaration before making the change. A smaller difference involves a failure partway through. Dictionary.Add throws on a duplicate key. Today, if that happened, IDs would never be assigned. After the change, IDs would already hold the entries added before the failure. The keys look distinct to me: "unlock_" plus distinct enum names, and "use" plus three different item constants. So I don't expect this to matter, but it is worth keeping in mind if the item constants ever share values.

No other code should need to change. Callers that read IDs, probably Init or the reporting methods that follow, keep seeing the same keys mapped to the same strings. I have not confirmed whether anything else writes to IDs before the constructor runs. Assigning a fresh dictionary at the start of the constructor matches the current behaviour of replacing it at the end, as far as the final state goes.

A test should create a GPAchievement and check that IDs holds the same number of entries as before. It should confirm a sample of lookups, such as "episode_1", "episode_10", "gold_10000", "ruby_100", "all_boosters" and "finish_levels", along with the composed keys for one Booster.Type unlock and one Booster.ITEM_ use entry. Each should return its expected "YOUR_ACHIEVEMENT_ID_..." value. That pins down that the refactor kept every mapping and that IDs is actually filled once construction finishes.